The floor list's context menu ignores where you right-click. If I right-click a floor that is not the selected one and choose Rename Floor or Delete Floor, the action hits the selected floor instead. That surprises users and can delete the wrong floor. The menu should act on the floor under the mouse when it opens, and fall back to the selected floor only when the click is on empty space. Deleting a floor that is not selected should leave the current selection and active floor alone. The last floor of a project must still be kept.

Right now the floor menu's Rename item calls BeginEdit on floorTree.SelectedNode, and Delete calls DeleteFloor(), which also reads floorTree.SelectedNode. So a right-click on any other node still acts on the selected floor. Right-clicking in the tree probably does not change the selection, which explains the mismatch. After a delete, DeleteFloor always calls SelectFloor(Math.Min(index, Count - 1)), so the active floor moves even when the removed floor was not active.

I want to fix which node the menu targets once, at the moment the menu opens. In the ContextMenuStrip's Opening event I'll store floorTree.GetNodeAt(PointToClient(Cursor.Position)), falling back to SelectedNode, in a field I'll call menuNode. Both Rename and Delete then use that field. Reading the node in each click handler would be wrong, because the cursor has moved onto the menu by then. Selecting the node on right-click would also work, but it has a side effect: it switches the active floor just to rename or delete another one, and I don't want that.

DeleteFloor() keeps its current behaviour by passing SelectedNode to a new DeleteFloor(TreeNode) overload. In the overload I check whether the node is the selected one before removing it. Only in that case do I call SelectFloor for the floor now at its index. The null check and the last-floor guard run first and stay as they are. The existing test has to change. It should put the cursor over node 0 ("Floor 1") while "Roof" is selected, show the menu, and click Delete. Then it should assert that only "Roof" is left and that Floor(0)'s image is still what the display panel shows. It may be worth checking whether that delete still brings up an OK prompt, since the test's Answer call no longer presses "OK".